When a human with a contagious condition is the only living human left, the contagion spread check assumes a nearest other human exists and dereferences null, which probably crashes or throws. With no one else alive, contagion should simply not spread.

In the contagion branch, on a roughly one-in-three random roll, the code calls findNearest(this) and immediately compares the squared distance to the result against 10.0f * 10.0f. The existing comment already admits findNearest returns null when no other living human exists, so in a colony down to a single contagious human this path dereferences null. The fix is to treat a null result as "nobody to infect" and skip the spread, leaving behaviour unchanged whenever someone else is alive.

I prefer guarding at the call site over changing findNearest, because other callers probably rely on its null contract and I haven't checked them. On a null result, mInmunityToContagionTime also stays untouched, which matches the out-of-range case. A test should cover a lone contagious human surviving the roll without an exception, and a second human within 10 units still being infected.